Saving the full list of MT métier entries (SAMTMetier) after reading it back and appending a new entry does not give the right result today. Re-saving that list should keep the existing entry once, add the new one, and leave exactly those two.

The service can save a single SAMTMetier, and ObtenirLesSAMTMetiers returns a QuateviaList of them. The list overload of Enregistrer probably treats every item as new. Entries that came back from storage would then be inserted a second time, or hit a clash on their code, instead of being left alone or updated. The likely cause is that the save path does not tell persisted items apart from items the caller just added. I still need to check how the list tracks state, or whether it relies on an Id being set.

I plan to make the list save update entries that already exist and insert only the new ones. Wiping the establishment's rows and inserting them all again would be simpler, but it would change identifiers other records may point to, so I'd rather not. The code the test checks, CodeSASaisi, is built from RacineSA plus SuffixeSaisi, for example 93272 with 01 giving 9327201. The test should save one entry through the single-item path, read the list, append a second entry with suffix 02, save the whole list, and then assert that reading again yields exactly 9327201 and 9327202 in that order. That pins down both the absence of duplicates and the order of the results.